When the SDK state machine starts on a lighter model than its strategy prefers (for example, because of poor last performance), it never climbs back to the preferred model. Recovery only starts after a hard incident. A machine that starts degraded should step back up to the top model, one step at a time, just as it does after an incident.

Today SDKStateMachine builds a ladder that runs from the model the strategy prefers down through lighter ones. It arms the recovery timer only when IncidentHard steps it down. RecoveryTimeout then steps up and re-arms until the top is reached. The start index can be below the top, for instance when ModelSelectionConfig carries a LastPerformance. In that case nothing arms the timer, so the machine stays on the lighter model for good. The fix is to arm recovery at the end of construction whenever startIndex > 0, right after OnTransitioned is hooked. The existing timeout path then handles each step up and stops at the top. I will also extend the class summary to say this. At index 0 nothing changes.

In the test I create a second BestNC machine at 48000 with LastPerformance = 80. Without anything firing an incident, I assert that it reaches "nc_fullband" within 3000 ms, next to the existing recovery check on the first machine.